In the stream-reading loop of the data layer, the character array is named `read`, the same word as the method it is passed to. That makes the loop awkward to follow. It also keeps a needless temporary string. Give the loop clearer naming with no change in behaviour, in step with the other naming cleanups across the project.

The method builds a `StreamReader` over the stream with UTF-8. It then fills a 256-character array and appends each chunk to `result` until `Read` returns zero. The array is called `read`, so lines like `readStream.Read(read, 0, 256)` read badly. Each pass also copies the chunk into a local `str` only to append it on the next line. I'll rename the array to `buffer` and append `new String(buffer, 0, count)` directly. The comment about reading 256 characters at a time still holds. The exception handling around the loop stays as it is.

I could also switch to a `StringBuilder` or `ReadToEnd`, which would avoid repeated string concatenation. That changes more than a naming cleanup should, so I'm leaving it for now. Output must stay identical: the same text for empty streams, for short last chunks, and for exact multiples of 256. A test could feed in a 600-character UTF-8 stream and check that the full text comes back.